When no database name is configured, backup code takes the name from the connection string's initial catalog. An integrated-security connection string may name no catalog, so this comes back empty. It should use the database the connection actually resolves to, so backups and health reports target the right database.

Today the `DatabaseName` property falls back from `S.DatabaseName` to `SqlConnectionStringBuilder(ConnectionString).InitialCatalog`. The doc comment on that property already says the fallback should be the database the connection resolves to, and that only a query can tell. When the string carries no catalog, `InitialCatalog` is empty, so anything built from `DatabaseName` probably names nothing. There is already an async `GetDatabaseNameAsync(ct)` that asks the server, so I'll have the property call it synchronously with `CancellationToken.None` rather than write a second lookup.

The cost is that a property getter now blocks on I/O. `GetHealth` calls `LoadSettings` and was documented as never touching the database. I need to reword its summary to say it touches the database at most once, to resolve the name. Whether that "once" holds depends on `GetDatabaseNameAsync` caching per tenant, as the comment implies; I should confirm that. Sync-over-async could also deadlock under a synchronization context, which is worth checking. A test should cover a configured name, which must not query, and an integrated-security string without a catalog, which should yield the server's name.